The image entry class in the photo document code is hard to read because of leftover noise: casts to types the values already have, a misspelled private helper for reading EXIF dates ("oringal"), a clone method that builds a throwaway object before overwriting it, getters that store a value only to return it, and a comparison method whose parameter has a meaningless name. I want this tidied so the code says what it does, with no change to loading, thumbnails, dates, resolution, scaling, cloning or sorting.

The class reads images and video grabs, pulls EXIF properties, and builds thumbnails and tags. In both thumbnail-extraction paths it writes `(Byte[])item.Value` even though the item's value is typed as a byte array already. In four places it sets `_tag.ModifiedDate = (DateTime)_tag.FileDate`, while `CompareTo` passes `Tag.FileDate` straight to `DateTime.Compare`, which suggests FileDate is a DateTime already, so the cast does nothing. The scaling helper casts `iSize.Width` and `iSize.Height` to float although the numerator is already a float, so C# promotes the int anyway. None of these casts changes the result. They only make a reader wonder whether a conversion is hiding somewhere.

The private date helper is named `oringalEXIFDateTime`. It is a typo, and it gets in the way of searching for "original". It is private, so only its two callers in this class need updating: the getters for DateTimeOriginal and DateTime. I also rename it to `originalEXIFDateTime` instead of something shorter, so the name still matches the EXIF tag that one of its two callers reads and the existing doc comment reads the same. The comment about returning DateTime.MinValue for a missing or unparsable date stays as it is, because the behaviour does not change.

`Clone` creates `new ImageEntry()` and then immediately replaces that reference with `MemberwiseClone()`. The first object is never used, so I assign the memberwise clone directly. This is the one spot where I need to be careful. If the parameterless constructor has side effects, such as registering something or touching a shared counter, dropping the call would change behaviour. That probably isn't the case, but I still need to check the constructor before I rely on it. The deep copies of `_tag` and `Preview` after it stay as they are, so a clone keeps its own tag and thumbnail.

The XResolution and YResolution getters store `parseResolution(...)` in a local and return it. Returning the call directly is equivalent and shorter. In `CompareTo`, `myobj` becomes `other`, which is the usual name for the argument of a comparison. Every use in the Filename, Filedate, Filesize and Rating branches has to be renamed. I will let the compiler confirm that none is missed.

I am deliberately keeping the scope narrow. The thumbnail blocks are duplicated between image and video paths, and `CompareTo` spells out ascending and descending by hand when it could negate a single comparison. Consolidating either would be a real refactor with its own risk, for example around the Filesize and Rating branches' handling of equal values. That is outside a readability pass, so I leave the structure alone and only remove noise.

Because nothing is meant to change behaviour, tests should pin the existing behaviour. They should check that a JPEG with an embedded EXIF thumbnail still yields that thumbnail. They should check that DateTimeOriginal and DateTime still return the parsed date, and DateTime.MinValue when the tag is missing. The scale ratio for a given target size should be the same float as before. A cloned entry should have a tag and preview distinct from the source, and modifying the clone's tag should leave the original's alone. Sorting by each SortedBy value in both directions should produce the same order as now, including equal sizes and ratings comparing as zero.